In the sensor window's command box, sending a command over UDP does not show its own reply. The reply label shows whatever datagram arrived last, often the previous command's answer, so users have to click Send twice to see the right one. It is also unclear whether one Send reaches the meter exactly once. Each Send should reach the meter exactly once, and its reply should appear as soon as it arrives.

Today the command test accepts the flaw. Its comment says the UDP send is asynchronous and that Send shows the last datagram received. So it clicks Send, pumps the UI for 500 ms, clicks Send again, and only then expects the DN reply with "\r\n". The likely cause is that the handler reads the latest received datagram at click time, before the new answer arrives, when it should update the label as the datagram comes in. The fix belongs in the sensor window's UDP receive path. Whether a click can also send a command twice still needs a look there. The offset test's new reconnect case, which expects one command per click, suggests duplicates are possible after a reconnect.

Here I want the test to state the wanted behaviour, not the workaround. I send "RR" with two clicks before turning UDP on. Then one DN click, waiting up to 3000 ms for the label to equal the meter's DN reply plus "\r\n", with the label text as the failure message. After that I close the sensor so its log is written. I read ADR_<address with dots as underscores>.log from MainWindow.DataFolder and count lines ending in ",$RR[CR]", allowing an optional \r, in multiline mode. The count must be exactly 2, which catches both lost and doubled sends. Ui.Messages must stay empty.